When the server lists calendar items, and when it writes out a task, each item's recurrence data is supposed to follow its other fields. The routine that currently produces it does not do so reliably. Clients need that recurrence data, written with the user's GMT offset applied, for both appointments and tasks.

Right now, three places hand the item, the output state `s` and `GMT_Offset` to a member called `Appointment`. Two are the `Else` branches in the appointment loop, just before "Write to xml". The third is in the task output, after `REMINDERMINUTESBEFORESTART`. The name is unclear, since it reads like a type or property rather than a writer. It probably does not produce the recurrence block these callers expect, much as other request handlers in the project are still unfinished.

Rather than build that member out, I want all three sites to use `PrintRecurrenceFromObject` with the same three arguments. That keeps a single path that writes recurrence from an item object. The task case `tti` has to work through that routine as well as the appointment `ai`, so its handling of both item kinds still needs a look. A test should check that recurring and non-recurring appointments, and a task, each come out with the expected recurrence output and the offset applied.